Across the employee service, the employee data layer and their callers, many method names, parameters, locals and comments use the word "Pelrimex" where they clearly mean "Ids". Examples include GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex, ListAllPositionsForExternalEmployeePelrimex and the positionPelrimex parameters. The word is unclear and makes the API hard to read and hard to search. Every such name and comment should say "Ids" or "ids" instead. Callers should reach the same methods under the clearer names, and behaviour should not change at all.

The employee service has a family of thin wrappers around one internal worker, GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex. Each wrapper passes a position list, an employee list or nulls, plus the include flags and a transaction. The worker delegates to a data-layer method with the same name. Around this sit MapEmployeePositionIdToExternalEmployeeId, which takes a positionPelrimex parameter, and ListAllPositionsForExternalEmployeePelrimex. The comments use the same word, for example "With 36000 pelrimex, a List.Contains would scan up to 36000 entries", where it plainly means ids. The meaning of "Pelrimex" itself is unclear. From context it always stands for a plural of id, so the names read badly and searching for "Ids" misses these methods.

I want a pure rename, with no change in logic. Pelrimex becomes Ids in identifiers and ids in comments. That gives names like GetEmployeeCargosFromListOfPositionIdsOrEmployeeIds, ListEmployeeCargosWithPositionsFromListOfEmployeeIds, GetEmployeeCargosWithPositionsFromListOfPositionIds and ListAllPositionsForExternalEmployeeIds, and parameters positionIds and externalEmployeeIds. Bodies, argument order, the includeResignedPosition: false defaults and the transaction handling all stay as they are. That includes the FirstOrDefault().Value behaviour, which returns a null cargo on a miss.

I could keep the old public names as forwarding wrappers marked obsolete, so external callers keep compiling. I prefer a clean rename. The callers I know of live in the same solution and change alongside: AssignmentsService calls ListEmployeeCargosWithPositionsFromListOfEmployeeIds and renames its own GetPositionAssignmentDictionaryFromEmployeePelrimex; the data layer renames its method and ListAllEmployeesPelrimexAndNames. Leaving both spellings around would keep the confusing word alive. I still need to check whether anything outside the solution binds to these public names, such as a service contract, a web endpoint or a reflection lookup. If something does, that consumer has to move too.

Overloads need care. Several names exist as a public overload without a transaction and an internal overload with one. Each pair must be renamed together, or the public one ends up calling a method that no longer exists, or silently resolves to something else. The same applies to ListAllPositionsForExternalEmployeeIds's two overloads and to ListEmployeeCargosWithPositionsFromListOfEmployeeIds. The data layer also passes the method name as a string label to SqlInPartHelper. That label changes with the rename, which probably only affects logging or diagnostics, but I should check whether anything matches on it. Trace logs from Log.TraceEntry will show the new parameter names, so any log parsing keyed on "Pelrimex" would need a look.

Everything else touched is text only. That covers the XML doc comments in other services ("Position ids of the employee"), the comments in the >1000 branch that loads all positions and filters through a HashSet, and the ParityAdvanceCeiling comment in the data layer. I should grep the whole solution, case-insensitively, for "pelrimex" so none are left. That includes tests, mocks and any interfaces that declare these signatures.

For tests, the main guarantee is that behaviour is identical. Existing tests that call the old names should be updated to the new ones and still pass without any change to their expectations. It is worth pinning down three things. First, GetEmployeeCargoWithPositionsFromEmployeeId returns null for an unknown id rather than throwing. Second, the position-list path with more than 1000 ids still returns only the requested positions. Third, GetPositionAssignmentDictionaryFromEmployeeIds still skips ids that are not found and returns an empty result for null or empty input. A final solution-wide build confirms that no reference to the old names remains.